When a user picks an option in the multiple-option switch whose LimitedButton is not interactable, the switch should keep its previous index and the previous option should stay selected. The guard for this exists twice, and the explanatory comment sits on the wrong copy and misdescribes it. Keep one guard, documented where it actually runs.

After the early return when SelectedIndex equals last, the method reads the LimitedButton of the newly chosen link as nextBtn before the deselect loop runs. That check probably handles the non-interactable case by restoring SelectedIndex to last and returning, so no option gets deselected. Further down, after the deselect loop, a second check does the same thing on lockBtn. Its comment says it is checked before the deselect loop, which is false where it stands. If the earlier check returns as I expect, the later one can never fire. If it ever did fire, options would already be deselected, which is the very outcome the comment means to prevent.

So I keep the earlier check, move the explanation onto it, and drop the later duplicate. Links[SelectedIndex].Select() and the lockBtn handling after it stay in place. I still need to confirm that the nextBtn block really does restore last and return, because otherwise dropping the later copy changes behaviour. An index outside the range of Links skips both blocks, as before, and a missing LimitedButton counts as selectable.

A test should pin three things. Choosing a non-interactable option leaves SelectedIndex at last with the prior option still selected. Choosing an interactable option selects it and runs the lockBtn logic. Re-choosing the current index does nothing.